The sub-command switches in the Game19 message handling compare msg.subCmd against bare numbers such as 1, 8, 10 and 15. Nobody can tell which message each number means without looking elsewhere. Replace the numbers with named sub-command values so the dispatch is self-explaining and easier to keep in sync. Behaviour must not change.

Two switches on msg.subCmd use raw integer literals. The first dispatches 1 to ProcessSC_SUBS_GAME_START, 8 to ProcessSC_SUBS_LEAVE, 10 to ProcessSC_SUBS_BROAD_CHANGE_BET and 15 to ProcessSC_SUBS_SET_AUTO_TIMES. The second decides bNeedRevertGame from the logicSeq of gameStart (1) or changeBet (10). The handler names already say what each number means. I'll use the SuperDragonSubCmd enum members and cast them to int, since subCmd is compared as an integer. I still need to check that SUBS_GAME_START, SUBS_LEAVE, SUBS_BROAD_CHANGE_BET and SUBS_SET_AUTO_TIMES really have the values 1, 8, 10 and 15. If any one differs, messages silently go to the wrong case.

I'm keeping the casts in the case labels rather than changing the type of subCmd. That field probably comes from the message definition, and changing it would reach beyond this file. Case 18 and any later labels stay as literals for now, because I haven't confirmed a matching enum member. A test should feed each of these subCmd values through both switches and check that the same handler runs and that bNeedRevertGame comes out the same as before.